When the serial link drops or the port is closed mid-transfer, the communication routines catch the exception and call the error check, but the check never recognises the failure. It reads the VB Err state, and a C# catch does not fill that in, so the check silently reports "no error" and the port is never reopened or the fault reported. The caught communication exceptions should be classified by the error check exactly as they would be in the VB runtime. Err should not be left holding a stale error afterwards.

CommErrorShow decides whether something went wrong by looking at Information.Err().Number. If that number is 8018, 8021 or 5, it goes into the handling branch, which can reopen the port through _task.LULCom and return true. Otherwise it returns false, unless the reopen fails or throws. Every caller sits in a C# catch block that prints ex.Message and then calls CommErrorShow with no arguments. In VB, entering a Catch sets Err from the exception automatically. C# does no such thing, so Err keeps whatever it held before, usually 0. The whole recognition logic is therefore dead in these paths. The send and receive routines that return an empty string or `c` after an exception never trigger a reopen.

The smallest faithful fix is to let the caller hand over the exception and have the method itself do what VB's catch would: call ProjectData.SetProjectError(ex) before reading Err. That needs the Microsoft.VisualBasic.CompilerServices namespace. I could instead map exception types to those numbers by hand. But the existing comparisons are written against Err numbers, and SetProjectError derives the number the same way the VB runtime does, so the existing conditions keep their meaning. I make the parameter optional with a null default, so any call site without an exception still compiles and behaves as before.

Because Err is a global per-thread state, setting it and never clearing it would leak a stale error into the next call. That call could then act on an old failure. So I clear it with ProjectData.ClearProjectError at the end of the method. I put it after the handling block and before the single return of bRet, which is what VB does when leaving the handler. The exception path inside the reopen branch needs a look, to be sure the clear is still reached there. Every catch in this class that calls CommErrorShow has to pass its ex. Other files may call it too and should be checked the same way.

A test should feed CommErrorShow an exception whose derived Err number is one of the three listed values and confirm it takes the handling path. It should also confirm that an unrelated exception returns false, and that Err().Number is 0 after the call in every case.